When a select that is marked for auditing runs and the audit row cannot be written, the caller currently gets an empty result as if no rows matched. The user table is queried, the data exists, and yet the caller sees nothing, with no error. This hides a logging failure and gives wrong answers. A marked select whose audit row fails to be written should fail and surface the error to the caller, the same way a failed log write behaves elsewhere, and a test should lock this in.

In DbCommandInterceptorToDb, ReaderExecutedAsync wraps its work in a try with a bare catch whose comment says that on error the original reader is passed on, and it returns base.ReaderExecutedAsync with the original result. By the time anything in that block throws, the original reader has probably already been consumed in part or in full to build the audit entry. Handing it on gives the caller a reader with nothing left to read, which shows up as "no rows". That swallows the exception and turns an audit failure into a silent wrong answer.

Rewinding or re-executing the command inside the catch would be fragile, and passing back an exhausted reader is exactly the bug. So I replace the fallback with a rethrow, and the error reaches the caller. The comment says LogCommand handles a failed log write in the same way, and a rethrow matches that. The cost is that a broken audit database now fails marked reads rather than degrading quietly. That is the intended trade.

The test builds the interceptor by hand. It gets a session from ISessionStore with LogValue set to "Felhasznalo|RootAdmin" so the select counts as marked, and puts it on a DefaultHttpContext through ISessionFeature. It then points a PooledDbContextFactory<LogDbContext> at a database name with "_nincs_naplo" appended, which does not exist. An EloDbContext on the real connection string carries the interceptor. Querying Users for RootAdmin must throw, not return an empty list. Any exception type is fine, because what matters is that the call fails and does not answer with no rows.